Calling SetScanArea with a top-left location stores a corner that is offset by half a unit. Setting (10, 20), for example, gives (10.5, 20.5) when read back through GetScanArea. The scan area should sit exactly at the location the caller passes, so that positions round-trip unchanged.

SetScanArea first assigns the size to scanArea and then sets X and Y to the given location plus 0.5. The comment admits this, saying (10, 20) is kept as (10.5, 20.5) and read back that way by GetScanArea. Callers pass a top-left location, so the stored corner does not match what they gave. Anything that sets a location and reads it back, or compares it, drifts by half a unit. The fix is to assign topLeftLocation.X and .Y directly. I keep the size-before-position order, because Rect rejects a negative width or height and that ordering is unrelated to the offset. The comments need to say the corner is the given location.

Code that relied on the half-unit shift probably needs a look, for example places that compensate by subtracting 0.5 or that convert percentages to pixels. The position-changed event should still fire as before. A test should set (10, 20) with some size and check that GetScanArea returns exactly (10, 20) and that size. It should also cover a zero location and fractional inputs.